Bouncing on a bouncy ball carries over all of the player's sideways speed and then adds the jump push. Chained bounces let horizontal speed keep growing. A bounce should keep only part of the existing sideways speed, the way a jump does, so rolling from one bounce into the next stays under control.

Right now BouncyBall zeroes the vertical velocity and leaves x as it is. It then applies a VelocityChange force whose x part is the full rb.velocity.x plus JumpAccel1 times transform.forward.x. Because VelocityChange adds to the current velocity, the existing x speed is counted twice on every bounce. Repeated bounces compound it, and the player runs away sideways. The comment says the vertical reset makes every bounce reach the same height, but nothing caps the horizontal part.

The fix is to feed in half of the sideways speed, rb.velocity.x/2, so the result is about 1.5 times the prior x plus the forward push. The comment in the test says this matches how a jump behaves. I am keeping the vertical-zeroing step as it is and changing only the added term, so the height logic is untouched. The bounce test in AbilityTests should check that x after a bounce is at least 0 and at most 1.5 times the pre-bounce x plus a small tolerance, and that at least two bounces still happen. Between bounces the test resets x to 1 so each check starts from the same speed.